The terrain code reads the same two per-vertex arrays, the ones fetched through fLevel and fSmooth, under a shifting mix of local names such as tier, tiers, soft, softness and gentle. None of these match the fields they hold. The names should consistently match the level and smooth data, so readers can see which array is which without tracing the reflection lookups.

In this block the validation step fetches fModAlt, fLevel and fSmooth from vertex.tc. It stores the level array as tier and the smooth array as soft, then bounds-checks vertex.i against each array before touching ownership. Nearby helpers use different words for the same data: tiers and softness in one place, and gentle for FinalDeltas' second out value. I want one vocabulary across the code, levels and smooths for the arrays and smooth for the offset. That ties each local straight to the fLevel or fSmooth field it comes from. The rename is purely cosmetic. The null checks, the length checks against vertex.i, and the ownership tests on ZNetView stay in the same order, with the same meaning.

Other places use the same names and need the same rename: the BaseHeight-style helper, ReadCompOrigin, FinalDeltas with its doc comment, the clearing loop, and the save path. GroundState.Gentle is a stored field, and it probably touches more than these call sites, so I leave it alone. No test should change. Existing behaviour tests of the delta and rollback paths simply need to keep passing.